The notifier's settings and registry code is hard to read and easy to break. It passes bare numbers for registry hives (1 and 3) and pen types (1 and 3), and it repeats string literals for level names, registry paths and value names that already live elsewhere. Several names are misspelled, including the shared hive enum and helpers such as the file-watcher reset and the per-level check, and some local variable names say the opposite of what the variable holds. Please clean this up across the project without changing behaviour: the same registry locations, precedence, defaults and notification results as today.

Right now the registry readers call regHlpr with raw hive codes. 3 is the per-user hive, which the debug text already labels HKCU, and 1 is the machine hive. GetUserNotifyInterval and GetSCapPenUserNotifyInterval pass 1 and 3 as pen types, and the DeviceType summary warns that those literals depend on ActivePenDeviceTypes. Level names such as "Level1", value names such as "AllowAllBatteryLevelMsg", "Release", "PBN_Version" and "DoNotShowSCAPIntro", and the path "SOFTWARE\\Evritra\\LowBatteryNotifier" are all typed inline. Other classes already reach the same locations through CommonConstants and a hive enum, so this file is the one that does it differently.

I can fix the magic numbers without inventing anything. The hive enum already maps names to RegistryHelper.RegKeyHive values, and DeviceType already maps to ActivePenDeviceTypes. Casting (int)RegistryHives.HKEY_CURRENT_USER, (int)RegistryHives.HKEY_LOCAL_MACHINE, (int)DeviceType.MCU_AAAA and (int)DeviceType.SCAP keeps the int-based signatures of IsRegSubKeyValid, ReadRegistryKey, WriteRegistryKey, ParseUserNotifyInterval and GetRegistryPath. Changing those signatures to take the enums would ripple into the helper and other callers for no behavioural gain, so I'll leave them alone. One thing I have to check before relying on this: that LocalMachine and CurrentUser really equal 1 and 3, and that DEVICE_TYPE_MCU_AAAA and DEVICE_TYPE_SUPERCAP_AAAA equal 1 and 3. If any of them differ, this stops being a rename and starts reading different hives or parsing different intervals.

For the strings I'll use CommonConstants: RegSubKeyRootPath and RegKeyDonotShowSCAPIntro, which the intro window already uses, plus entries for the catch-all flag, the per-level value names, the level strings, Release and PBN_Version. Each one must hold exactly the text it replaces. GetRegistryKey switches on the level strings, and C# case labels need compile-time constants, so Level1String, Level4String and Level5String have to be const, not static readonly. The callers that pass "Level1", "Level4" and "Level5" into IsBatteryLevelMessageDisplayed should use the same constants so the two sides can't drift apart.

The spelling fixes are mechanical: RegiestryHives becomes RegistryHives, GetbaseFolder becomes GetBaseFolder, ResetFileWatherPathIfMetroExists becomes ResetFileWatcherPathIfMetroExists, IsLeveMessageDisplayAllowed becomes IsLevelMessageDisplayAllowed, and m_sServicecWatchPath becomes m_sServiceWatchPath. The enum is public and used in the view, the debug-log reader and the registry helper's hive switch, so every use has to change together or the build breaks. I'll search the whole project, not just these files. In ReadDemoInterval the local MetricsLogInterval actually holds DemoReadInterval, so I'll rename it. In IsSCAPPenIntroDisplayAllowed the local holds the DoNotShow flag, which is why the method returns its negation, so calling it bDoNotShowSCAPIntro makes that return readable. The comments that talk about "hive 3" and "hive 1", or about literals relying on enum values, need rewording to match.

While doing this I'll keep the existing behaviour exactly as it is. The per-user hive wins whenever its subkey exists, even if the value is missing there. A missing catch-all value throws, and the catch returns false. A missing per-level value under the per-user hive counts as allowed. SetLowBatteryNotificationRegistry keeps writing only under the MCU path. A missing Release or PBN_Version value still leaves the result empty. This work is about readability, not about fixing those behaviours.

Tests should pin down that each new constant equals its old literal, that the hive and device enums cast to 1 and 3, and that GetRegistryKey still maps Level1, Level4 and Level5 to their value names and returns empty for anything else. They should also cover the precedence and defaults above, using a per-user subkey with and without the values, so any shift in behaviour shows up.